In the two places where the hidden Hakam pick card is sent back to the first-utter player, the local variable holding each lobby slot cast to ExamplePlayerScript is named networkIdentity. That name suggests a Mirror/UNET NetworkIdentity component rather than a player script, which misleads anyone reading or editing this logic. Please give it a name that says it is a player, so the loops read correctly. Behaviour must not change.

Both loops walk ExampleGameSession.instance.TotalPlayer lobby slots. Each casts networkManager.lobbySlots[i] to ExamplePlayerScript and compares i with that object's FirstUtterIndex. On a match they call CallCmdHideBackCardFromAllPlayer with the card, EPS.playerIndex, the slot's gameObject and the HideCard object. The only problem is the name networkIdentity. In networking code it reads like the NetworkIdentity component, so a reader might think .gameObject or FirstUtterIndex is being read from a component instead of from the player script. I'll rename it to player in both copies and touch nothing else. The cast, the comparison, the print text and the argument order all stay exactly as they are, so behaviour is unchanged.

The two blocks are near-duplicates. Pulling them into a shared helper is tempting, but that is a larger refactor with its own risk, so I'm keeping this to a pure rename. The variable is local to each block, so nothing outside it needs updating. The `as` cast can still give null if a slot holds something else, and the loop trusts TotalPlayer to match the slot count. Both were true before the rename and are unchanged by it. Since there is no behavioural change, the test is that the project compiles and that a round where the hidden card goes to the first-utter player still plays out the same way.